The MIME type strings for JPEG images, PDF, MP4 video, Word, Excel and ZIP are typed out as bare literals again and again across the module views. They decide the file icon, which viewer opens a file, when Print is offered and how ZIP content is handled. One typo in one copy would quietly send a file down the wrong branch. The same code also has leftover temporary variables and cryptic names that make it hard to follow. The known MIME types should be defined once and used everywhere, with no change in behaviour.

Right now this view compares the mimetype string against literals in many places. The switch that picks file_icon uses "image/jpeg", "application/pdf", "video/mp4", "application/msword", "application/vnd.ms-excel" and "application/zip". The preview-image check compares fh.getMimeType(model.extra.preview_image) with "image/jpeg". The open handler checks for PDF and for JPEG on Android. The Print option depends on video, ZIP and PDF checks. The ZIP extraction branch and the loadImage call after download also test literals. Other views pass "video/mp4" and "image/jpeg" straight to ShowDocumentFile. Nothing is wrong at the moment, but every copy has to match what fh.getMimeType returns, character for character, and the compiler cannot catch a mismatch.

I want one shared set of named MIME constants and every comparison pointed at it. The constants have to be const strings, not static readonly fields, because C# only accepts compile-time constants as switch case labels. Their values must be exactly the literals they replace, so that results from fh.getMimeType still compare equal. The JPEG constant's name says JPG while its value stays "image/jpeg", and I have to keep that straight. I am not touching the mapping itself. ZIP still gets "xml_128.png" as its icon, and JPEG still gets "png_128.png".

While I am in these handlers, I am removing some noise that only hides intent. In the external-browser branch, plainPath is set to "", then given a "file://" prefix, then overwritten with model.extra.html_url. Only the last assignment counts, so I pass model.extra.html_url straight to CrossShare.Current.OpenBrowser. In the Android JPEG branch, the three steps end with an append instead of an overwrite, so they reduce to "file://" plus model.elements[0].localUrl, and I write it that way. In the share method, plain_path is just an alias of path, so ShareFile takes path directly. The filename temporary before dv.ShowDocumentFile goes away, and so does the matching path temporary in another view. I am renaming op to defaultProps in the survey-props initialisation. The multiple-choice view gets descriptive names in place of i, g, nsl, nnsl and ll. There its child enumerator loses a cast it does not need: Children can be enumerated directly. The last child is still cast to Label, as before.

For edge cases, the things to check are ordering and nulls, not values. The preview-image check still tests model.extra.preview_image for null before calling getMimeType. The iOS Print condition still excludes video and ZIP, and the else-if still adds Print for PDF on other platforms. The Android JPEG branch must keep the "file://" prefix. Dropping it by mistake while collapsing the assignments would break the webview, because it loads the image by its file URL.

Beyond this view, every other place that still writes these literals needs to move over, so the definition really is single. That includes the video and photo views calling ShowDocumentFile. The helper that maps a filename to a MIME type probably returns the same strings. It still needs a look, to decide whether it should use the constants too, or at least agree with them.

A test should check that each constant equals its old literal. It should check that fh.getMimeType on .jpg, .pdf, .mp4, .doc, .xls and .zip files returns values equal to the constants. It should also cover the switch mapping to the expected icon names. For the cleaned-up paths, it should assert that OpenBrowser receives html_url unchanged, that the Android JPEG webview path is "file://" plus localUrl, and that the share request uses the same path passed to ShowShare.